In the schema-loading block of the OData source, the local variable that holds the downloaded metadata document is named `mdocsDoc`, which is cryptic and does not say what it holds. Rename it to a clear name so the code reads plainly. Behaviour must stay exactly as it is.

The block fetches the metadata document from `metadataUrl` through `GetXmlDocumentFromAuthenticableUrl`, stores it in `mdocsDoc`, and walks every element whose local name is `Property` to build the keys used to type the DataTable columns. The name `mdocsDoc` is unclear, while the URL it comes from is already called `metadataUrl`. Calling the document `metadataDoc` matches that and tells the reader at a glance that this is the schema being parsed. I rename it rather than add a comment, because a good name removes the need for one. I leave the XPath query, the key shape and the try/catch fallback alone.

The variable is local to this try block. Its two uses here are the declaration and the `SelectNodes` call. Nothing else in the file refers to it, so only those two spots change. No behaviour changes and there are no edge cases. Existing tests of schema typing should pass as they are. A test that checks a property from the metadata gets the right column type would confirm nothing regressed.